The width/height lock handlers for HM_BCurve in the property grid keep the aspect ratio in a local named `d`. The single letter tells a reader nothing about what the value is. The handlers should name it for what it holds, matching the other aspect-ratio handlers, with no change in behaviour.

When EqualFlag is set on an HM_BCurve, each handler works out a proportion and scales the other box by it. One handler takes Width divided by Height and multiplies numeric_Height's value by it to set numeric_Width. The other takes Height divided by Width and multiplies numeric_Width's value by it to set numeric_Height. Both store that proportion in a double called `d`. The arithmetic is correct, and the only problem is readability. I'm renaming it `rate`, the name the sibling size handlers elsewhere in the property grid now use for their height/width ratio. That keeps the codebase consistent.

The rename stays inside each method. The division, the multiplication and the float cast all stay as they are, so no results change. The zero-height or zero-width division is also left as it is, since fixing it is out of scope here. A test only needs to confirm that with EqualFlag on, editing one dimension still sets the other to the same proportional value as before.